The scene table only knows scenes listed by hand in one dictionary. It has no way to supply prefabs loaded through Resources, though some code reads components and inspector links on those prefabs that nothing ever sets. Scenes should be easy to add, possibly spread over several files, and prefabs with needed links should be buildable the same way. Scene-independent setup, such as the names the code probes for and skips when absent, should happen once at boot, not on every scene load. New GameScene tests such as BGM playback depend on this.

Today Scenes.Build looks the name up in a static Dictionary<string, Action> that holds only GameScene, and runs the matching builder. Program.Boot assigns SceneManager.sceneBuilder = Scenes.Build directly. Build also adds "MainTxts" and "WebViewObject" to Engine.ProbedOnly on every call, which is boot-time setup sitting in a per-scene path. Prefabs have no hook at all, so anything loaded from Resources arrives without the links the code expects.

I want a scene to be just a private static method named after it, with "/" and spaces becoming "_", found by reflection. Then scenes and prefabs can live in other parts of a partial class, and there is no registry to keep in step. A second dictionary for prefabs would repeat the drift problem. I'm adding Install, which sets both SceneManager.sceneBuilder and Resources.prefabBuilder and does the ProbedOnly union once; Program.Boot calls it instead of setting the builder. Prefab methods are named "Prefab_" plus the Resources path and take the template object. A missing method makes Find return null, so Build returns false and the prefab builder returns null via ?.Invoke, the same as the dictionary miss today. Probably the Resources side treats null as "leave the template as is"; that needs checking.

Edge cases: lookup uses BindingFlags.NonPublic | BindingFlags.Static, so a scene method made public would quietly stop being found, and Add and Find themselves must never match a scene name. Different paths can map to the same method name. Tests should load GameScene through Run.Scene and check that objects like Sound/bgm00 carry the expected AudioSource.